The Western Electric run-rule check is copied into about ten chart builders under different names (ApplyRunRules, CalcZonesAndRuns, CheckZoneRules, getewmaobs and others). Fixes to one copy never reach the others. Every chart should use the one shared run-rule routine, and the flags it produces should not change.

There is already a shared EvaluateRunRules in the Charting namespace. It fills SignalArray (redimensioned to 7) for one point, and its counters and min/max bounds carry over between calls, so points have to go through it in row order. The builders don't call it. Each still calls its own private copy. The reason seems to be the parameter type: the shared routine takes QcParm ByRef as QcParmsType, while the builders probably hold their chart parameters as QCXbarParmsType. A ByRef structure argument has to match that type. So I'm changing the shared signature to QCXbarParmsType rather than adding overloads or converting at every call site.

After that, each builder calls ControlChartHelpers.EvaluateRunRules in place of its local routine. The loops around the calls stay as they are: the segment check and the pick of the lowest-numbered rule. The private copies then have no callers and can probably be deleted, but I still need to look for any other callers that pass QcParmsType. Tests should check, for each chart, that the signals are the same before and after the switch. They should cover a point with no observations, where every signal stays 0, and state carrying across consecutive rows within a segment.